The service project still imports namespaces from assemblies it no longer references or needs, such as the BT virus-scan client, SV_I_Allg and old config namespaces. It also uses the old diagnostics helper namespace. As a result it does not build cleanly. The source files should compile against the current SYRIVO libraries, with no dead or stale using directives.

This file's using block pulls in SYRIVO.Service.Config, SV_I_Allg, CalneDex.SV.CSService_ClassLibrary, SYRIVO.Net.DM.ViewModel.Liste, BT.VirusScan.Client and BT.Helper.Diagnostics. Across the project those BT and SV_I_Allg references are going away. The diagnostics helpers now live under SYRIVO.Helper.Diagnostics. Any directive that names a namespace with no referenced assembly behind it is a compile error, so these have to go. I swap BT.Helper.Diagnostics for the SYRIVO equivalent rather than dropping it, because code in this file probably still uses types from it. The other stale imports I simply delete. That only works if nothing in the body still resolves through them, which I still need to check per type.

The sibling files change alongside this one. There ConfigCollection becomes a using static import, and Log_severity members are renamed to info and debug. D also becomes a partial class. This file may have similar call sites that need a look. The test is a clean build, plus a smoke run showing that logging and diagnostics still resolve.